The signed-request command classes in this file are hard to read and maintain. They call inherited members with opaque one- or two-letter names: the loop guard, the status logging and completion calls, the response handler, the shared client settings, the error code and message, and the retry flag. Nobody can tell what a command does without looking up each member. The shared base classes are being given descriptive member names, and every command here has to use those names so the code still builds and reads clearly. What each command sends and returns must stay exactly the same.

Each command in this file (XmlSubmitCommand, ProfileUpdateCommand, ResourceFetchCommand, ItemListLoadCommand, SessionOpenCommand, BatchSubmitCommand, RawBodyCommand) has the same shape. It calls base.Do, then enters a `while (bww)` loop that runs at most once. Inside, every command except RawBodyCommand calls z(), builds a request with GetRequest, passes it through p(), reports completion with aa(...), and breaks. ResourceFetchCommand also copies ft_ onto a child ItemDetailTask and, when that task fails, copies its fv_ and fw_ back. NoRetryCommand clears bwx in its constructor. None of these names says what the member is for, and the comments have to explain around them.

The base types are getting readable names. In the related files, bww becomes isCancelled, z becomes LogStatus, p becomes ProcessResponse, aa becomes SetStatusAndLogInfo, ft_ becomes ClientConfig, fv_ and fw_ become ErrorCode and ErrorMessage, and bwx becomes isLocked. Once those declarations change, every use here stops compiling, so this file has to follow. I'm treating this as a rename only. Each call site moves to the new name, and the arguments, order and control flow stay exactly as they are. That includes the loop guards and the break at the end of each loop.

I could add thin aliases with the old names on the base classes so this file keeps compiling untouched. That would leave two names for each member and keep the unreadable ones in use, which defeats the point. I'm updating the call sites directly instead. The members read from data objects get the same treatment. CacheItem2's cgm becomes Label, FileItem's bye becomes Name, the parser's d and c become Info and Author, and Reader.a becomes Reader.Name. A few accessors stay opaque but change letters: cgk becomes cgo and cgl becomes cgp. That probably follows how those declarations shift elsewhere, so I need to match whatever the declaring types now expose rather than guess.

The comments that name these members need updating as well. The note on the XmlSubmitCommand loop and the summary on NoRetryCommand should use isCancelled and isLocked so they still point at real members. I'm not changing what the comments claim about behavior. In particular, the note that Do still returns true when the loop body is skipped stays accurate, because the guard expression keeps the same truth value under its new name.

Some edge cases need care. In ResourceFetchCommand, the early return false after a failed metadata fetch must still copy both the code and the message, under their new names. In SessionOpenCommand, the completion message still assumes Parser was assigned inside the using block, and the rename shouldn't touch that. RawBodyCommand only has its guard renamed. Its use of WebRequest.Create stays as it is. Static lookups such as StringTable.a and AppStrings stay untouched, because they belong to a separate table I'm not renaming.

Since behavior must not move, tests should pin down the existing contracts. A command whose guard is false should return true without sending a request. A successful command should set its status through the completion call with the same formatted text as before. ResourceFetchCommand should copy ErrorCode and ErrorMessage from a failed child task and return false without issuing its own request. It should also hand its ClientConfig to the child. A freshly constructed NoRetryCommand subclass should have isLocked false. Beyond that, a clean build of the whole project is the main check that no reference to an old name is left.